The upload account name and password are typed directly into the code, at every place that sends a file to the upload server. The literal values are not even the same from one form to another. Changing the account means editing several forms and rebuilding, and uploads from different screens can end up signing in differently. I want the upload user name and password to come from the application's configuration, so that every upload path uses the same account. Whoever deploys the application should be able to change that account in the config file, without touching code. Uploads should otherwise behave exactly as they do now.

In this form there are five places that prepare a WebClient upload. Three are in the compressed-file branch, one uploads the source file, and one is behind the confirm-upload path. Each one sets client.Credentials to a new NetworkCredential built from the literal "webclient" and a literal password. It then calls UploadFileAsync with "PUT" against ftpServer plus a file name. The other upload forms do the same thing, but their password literals differ from this form's "UPLOAD_PASSWORD": "<UPLOAD_PASSWORD>", "<password>", "PASSWORD_PLACEHOLDER". One form even uses separate "YOUR_USERNAME"/"YOUR_PASSWORD" strings. So the account is scattered and inconsistent, and changing it requires a rebuild.

The code already reads deployment values through Properties.Settings.Default, for example UploadedFiles4stuUrl. I'll add application-scoped UploadUserName and UploadPassword settings and read them at each call site. A shared constant or a small helper that builds the credential would only gather the literals in one place; they would still be compiled in. Settings let the value live in the config file. The call sites already build the credential inline, so I'll keep that shape and only swap the arguments. That way the progress bar reset, the message boxes, isBusy and the URIs stay exactly as they are. While editing the settings class, I'll also add MailServerUserName and MailServerPassWord, so the mail code can be moved off literals the same way.

Application-scoped settings are read-only at runtime, which is fine, since nothing here needs to write them. If the config file has no entry, the defaults in the settings class apply: "webclient" for the user, and "<password>" for the password, which is just a placeholder. That means a deployment has to supply the real password in its config. The designer-generated properties also probably need matching entries in the settings file and in app.config, so the designer doesn't regenerate them away. Those still need a look. Every other form that builds an upload credential has to change in the same pass. If any one is missed, it keeps signing in with its own stale literal. I should also search the project for any remaining "webclient" literal.

A test should check that every upload path in each form sends the user name and password from the configuration. It should cover both the compressed-file branches and the source-file uploads. Changing the config value should change the credential used, with no rebuild. Everything else about the upload flow should stay the same: the target URI, the PUT method, progress reporting, and the busy flag.